The main form's update-checking and version-install code no longer builds against the reworked Objects library. Several enum members it relies on have new names in the library, and its unqualified directory-creation calls no longer bind as intended. The form also carries callback delegate declarations that nothing in the class appears to use any more. I want this part of the form to compile again and to behave as before: the same update icons, the same machine identifier, the same firewall warning, and the same version folder creation and unzip. The leftover declarations should go.

Today the update section of FrmMain refers to names the shared library no longer exposes. The icon picker's Select Case tests UpdateUserItem.eUpdateUserType.Info, but the library's member is now Information, and other parts of FrmMain already use that name for the "Recording Device" message. The firewall warning in the WebException handler passes UpdateUserItem.eAction.None, where the library now calls it NoAction. The machine-id routine strips the adapter Id with eStripSpecialCharacters.AlphaNumericOnly, which is now LettersAndNumbers. Each of these is a plain rename, so I point each reference at the new member and leave the logic alone. The intent of each case stays the same: the info icon for informational messages, no action on the firewall warning, and letters-and-digits-only for the id.

The bare CreateDirectory calls are a different problem. There are three: two in the download-and-install paths before UnZipFiles, and one in the copy routine after the trailing backslash is added to DestPath. With the Objects namespaces imported, that name probably no longer resolves cleanly to the library helper. It is likely ambiguous or shadowed, and System.IO's Directory.CreateDirectory is also close to hand. I could switch to Directory.CreateDirectory, but the rest of this code goes through the shared helpers, and the helper may do logging or checks of its own that I don't want to drop quietly. So I qualify each call fully as Objects.SharedElements.Methods.CreateDirectory. That keeps the behaviour and removes any doubt about which method binds. I still need to check that the helper's signature accepts a single path string.

Six delegate declarations sit at the top of the class with no use in this file. They are del_ConvertWAVIntoOutputTypes_Completed, del_LoadItemAndMakeVisible_IsLoadingTrack, del_SelectedRowInRecordedGrid, and the three fade and delete-selection waveform callbacks. Because FrmMain is a partial class, a private delegate declared here is visible in every other partial file. So before I drop them I search the whole class for each name, not just this file. Some of them mention RecordedItem and UltraGridRow, so any that really are unused only clutter the type surface as those types move. The delegates that are still used stay: playback init, waveform load, volume test, SaveAs and normalize.

There are a few edge cases. eStripSpecialCharacters.LettersAndNumbers has to strip exactly what AlphaNumericOnly did. The adapter-based identifier feeds later checks, so if the new member behaves even slightly differently, existing installs would get a new id. I need to read the library implementation to confirm this, not trust the name. The same goes for Information: if the enum's numeric values moved around, anything persisted by value would be affected, but the icon mapping here only compares members, so it is fine.

Other code has to change together with this. The load, shown and closing handlers in another FrmMain file also use the old member names (None, Warning_Pri, ViewSettings, Unspecified), and those need the same kind of update. Otherwise the class as a whole still won't compile. Any other forms that call PublicUpdMessage probably need a look as well.

For tests, the Objects library now has its own test class, so I can add coverage on that side. One test should pin StripSpecialCharacters with LettersAndNumbers on an adapter-style id containing braces and hyphens, so that only letters and digits come back. Another should show the shared CreateDirectory helper creating a nested path that doesn't exist yet and accepting a path with a trailing backslash. The form code itself is best checked by a clean build plus a manual update run that shows the right icon for each message type.